In the row-filling loop of FillingController, the variable that tracks the column of the last piece moved in the current row is called `index`. That name hides its purpose and makes the zigzag-blocking check hard to follow. Rename it so the name says what the variable holds. Gameplay must stay exactly the same, because this is a readability cleanup only.

The filling loop walks rows from row − 2 up to 0 and columns right to left. For each row, the variable starts at col + 2. Each time GetZiczacItemsList returns a non-empty path for a piece, the variable is set to that piece's column j. The check `index <= j + 2` then forces straight drops for pieces one or two columns to the left of that last moved piece. The comment already explains it as "the column of the last piece moved in this row", but `index` reads like an array position. A reader has to go to the comment to understand the condition. I am renaming it to lastMovedCol so the condition reads on its own terms.

This is a pure rename of a local variable. Its initialisation, the comparison, and the assignment after a successful zigzag line all stay the same. The comment gets rewrapped to use the new name. The variable is declared inside the row loop, so no other code refers to it and nothing else needs to change. I also considered fixing the "Ziczac" spelling, but that touches methods and probably other files, so I am leaving it out of scope. The existing fill behaviour should still pass unchanged. No new test is needed beyond confirming that the game compiles and fills as before.